Setting the invoice cost currency on a document that has no DocHeader yet throws an exception. The comment already notes that Items is null until a header is set. Assigning a currency before the header exists should just work, with products updated only once there are items.

The setter that raises InvCostCurrencyBind syncs InvCostCurrencyId and then calls SetCurrencyOnProducts(this.InvCostCurrency), which loops over Items. Items is created only after a DocHeader is assigned. When the currency is set first, for example while a new document is being built or bound, the loop runs on null and throws. The existing comment admits this, but nothing guards against it. The simplest fix is to skip the product update when Items is null. With no items there are no products whose currency could be wrong.

I could make SetCurrencyOnProducts tolerate null itself. But keeping the check at this call site matches the comment and leaves the method's contract alone for other callers. I should also check whether products added later, once the header exists, pick up the current InvCostCurrency. I'm inferring that they probably do, and I still need to confirm it. The InvCostCurrencyBind change notification should still fire. A test should set the currency on a header-less document and expect no exception, the right InvCostCurrencyId, and the property-changed event.